The hierarchical layout code reads its shared data keys and constants through names that say nothing about what they hold. There is the key that carries per-node grid column assignments, the key for the grouping support object, the key for incremental nodes, the downward flow direction passed to port-candidate side lookups, and the node-type value for ordinary graph nodes. This makes the edge routing and sequencing code hard to review and easy to misuse. I want these referred to by descriptive names everywhere they are used, with layout results exactly as they are today.

In this routing file the opaque names show up in a few places. During setup, useColumns is true when the graph context has item data of type LayoutGrid.Column registered under HierarchicalLayoutCore.c7xX. When source and target port sides are picked for edges that attach at an ancestor group, any candidate that is not on all sides is asked for its side through GetSideForFlow(HierarchicalLayout.s7ey). Several checks compare a node context's Type with HierarchicalLayoutNodeType.Normal: whether the source and target both sit directly in the common group (then the edge is skipped), and the loops that walk along a chain of dummy nodes and stop at a real node, a group begin or a group end, or at a recursive edge bend.

None of these names tells a reader what they mean. c7xX is the column data key. s7ey stands for the downward flow direction. "Normal" is the plain node type, set against the special types such as ProxyForEdgeAtGroup, GroupBegin, GroupEnd and RecursiveEdgeBend. The other consumers have the same problem with A7xy, z7xN and i7x7, which the sequencers and the bundling code read. The fix is to give each of them a name that says what it is: ColumnDataKey, GroupingSupportDataKey, IncrementalNodesDataKey, DIR_DOWN, and Regular for the node type.

I rename each declaration and update every reference. I could instead add readable aliases beside the old members, but then each key would have two names. Future code could mix them, and a reader would have to check that both point to the same object. A single name per key is clearer. The core constraint support key seems to belong with the other layout data keys and not on HierarchicalLayoutCore, so its readers would use W3.LayoutDataKeys.CoreConstraintSupportDataKey. I still need to confirm where that declaration ends up. In this file I only touch the column key, the flow direction and the node type.

Behavior must not change. Data keys are looked up by identity, so renaming the field leaves every registration and lookup pointing at the same key object, as long as no second key object is created along the way. For the enum, the renamed member has to keep its underlying value so any stored or compared values stay the same. The comparisons here keep their structure: the common-group check still needs the Regular type and a matching GroupNode. The chain walk still stops at Regular, GroupBegin and GroupEnd, and the inner loop still stops at RecursiveEdgeBend or Regular. Port-side selection keeps its defaults: Bottom or Top when the end is not at an ancestor, there is no candidate or the candidate is on all sides, otherwise the candidate's side for the downward flow.

Other places need to follow. Every file that references the old names has to be updated, or the build breaks, which at least makes missed spots easy to find. Some comments still say "Normal node type", and those should be reworded to match. I also want to check whether any public documentation or sample code names the enum member, since callers would have to switch to Regular.

For tests, the main goal is showing that layouts are unchanged. A hierarchical layout with groups, folder nodes, grid columns and incremental nodes should give the same coordinates and edge paths as before. A test should check that column data registered under ColumnDataKey is detected and that stitched column data is restored or removed correctly. Another should cover edges connecting to ancestor groups with restricted port candidates, so they still pick the side for the downward flow. One more should check that leaf bundling and isolated-node sequencing still pick up only regular nodes.